The shop test reaches the shop panel by building the shop's inspector by hand from the object table and invoking its button directly. That skips the real route a player takes: unlocking dispatch through research, opening the city map from the HUD, clicking the shop's site, and pressing the open-shop button in the object inspector. The test should walk that real route, so breakage anywhere along it gets caught.

Right now the test gets a ShopInspector straight from Zennerix.ObjectTable using shop.InspectorUIName on UILayer.MiddleUI. It feeds it with SetInspectorData and calls OpenShopPanelBtn.onClick.Invoke(). The comment only claims this mirrors what ObjectInspectorPanel does. So nothing checks that dispatch unlocks, that the HUD button shows and works, that the map lists the shop as a target, or that clicking the site opens the inspector panel. Invoking onClick also skips the button's interactable state and any raycast blocking. I would rather drive the real UI. That means force-unlocking technology 2301 through TechnologyModule, which the comment calls dispatch's first research node. Then I click the "Dispatch" tab under UI_Main.Instance.MainButtonPanel and pick the target in dispatchPanel.maps[0] whose force is the shop. After that I send OnPointerClick to its building and press "OpenShop" with Play.Click.

The frame waits matter. Technology unlock and panel opening probably apply over a frame or two, so I wait after each step. Using Single on the targets also asserts the shop appears exactly once on the first map. That holds only if the shop sits on map 0, which I should confirm. The test should assert that ObjectInspectorPanel.Instance.isOpen is true before looking up the ShopInspector child. The existing check that the ShopPanel is open stays as the end point. The file needs the TechnologyNs using for TechnologyModule.